Comments in the settings loading code narrate what the lines already say, such as the duplicated water-setting call and a worked example of the draw-distance mapping. Readers want shorter comments that explain intent, not arithmetic or repetition, so the file stays easy to maintain.

On load, SettingsManager reads stored values from GameMemory and applies most of them. SetWaterSetting is called twice with the same "WaterSetting" value, and a comment sits above the second call saying exactly that. The draw-distance update maps the 0..1 DrawDistance slider through DrawDistance * 2000f + 50f. Its comment gives the range 50..2050 and also the example that 0.5 gives 1050. The example is correct, but it is just the formula worked out by hand.

I am removing the water-setting comment and trimming the draw-distance comment to the range alone. The comment about particles and secondary ambience stays, because it says something a reader cannot see from the nearby calls. This is a comment-only pass, so runtime behaviour does not change and there is nothing new for a test to pin down. The repeated SetWaterSetting call is still odd. Whether it should stay needs its own look, not a rewording here.